The report screen works out the report folder by joining the schematron folder and the report folder name, and it does this separately in two places: when listing the reports for the current CDA and when opening the one a user clicks. Both should rely on one shared report-folder path, so listing and opening always look in the same place and cannot drift apart.

Today traiterRapports builds sFullPath from sCheminSchematron, a backslash and sNomRepertoireRapport, then lists that directory. It keeps files whose names start with the CDA file name plus "_verif" or "_valid", adds a grid row for each, and passes the full path to RAPPORT.setNewFileName. The row-click handler rebuilds the same string. It sends "_validCDA.xml" files to afficheRapportCDA and all others to analyseRapport with that rebuilt path. Two copies of one path rule are the weak point: if one changes and the other doesn't, reports get listed from one folder and opened from another. A helper that rebuilds the path would remove the duplicate text, but a single stored value, sCheminRapport, is simpler and gives one source of truth.

sCheminRapport has to be set before traiterRapports runs. It must not end in a backslash, because traiterRapports still adds "\" before the file name. DirectoryInfo.GetFiles still throws if the folder is missing, as it does now, so I won't change that. In the report class I'm also dropping the redundant local copies of sFichierRapport, which changes nothing in behaviour. A test should check that the listed rows and the path handed to setNewFileName and analyseRapport match the old composed path for the same folder.